The heading-averaging code in the boid scripts uses vague or misleading names for the circular-mean accumulators. In this script, AverageM2 sums cosines into PosX and sines into PosZ, and OrderParameter uses revx and revz. Other scripts use tmpx, Sumx, Tetax, or swap sin and cos labels outright. That makes it hard to check that the Atan2 call gets (sine, cosine) in the right order, or that the order parameter is the length of the mean heading vector. I want names that say plainly which sum is cosine and which is sine, used the same way across the boid scripts, with no change in simulation output.

AverageM2(j) goes over the other fish and, for each one that WideDistance(Radius, j, k) accepts, adds the cosine and sine of its PreDir y-angle to PosX and PosZ. It divides both sums by numNeighbours into AveX and AveZ, then takes Atan2(AveZ, AveX) in degrees as the average yaw. OrderParameter adds cosines into revx and sines into revz in two separate loops. It then sets OP to the vector length divided by ActuallyNumFish. The maths is correct, but the X/Z names suggest positions rather than trigonometric sums. Each loop also copies PreDir[k] into a temporary just to read .y. Some sibling scripts label their sums the wrong way round, so the naming has to be settled once, everywhere.

I'm renaming rather than restructuring. The cosine sum becomes sumCos and the sine sum sumSin, with averageCos and averageSin for the means. The Atan2 call then reads as Atan2(averageSin, averageCos), the conventional order. In OrderParameter, sumCos and sumSin make the Sqrt expression plainly the magnitude of the summed unit vectors. I read PreDir[k].y directly instead of going through tmp. I could merge the two OrderParameter loops into one, but I'm leaving them separate to keep this edit purely cosmetic and easy to review. The existing comment about 0° and 90° giving 0.707 stays accurate. The other scripts get the same names, and where their cos and sin labels are swapped, I correct the labels and the matching Atan2 arguments together, so each computed angle stays the same.

Behavior must be identical. A check should confirm that AverageM2 still averages 10° and 350° to about 0° rather than 180°. OrderParameter should give 1 for aligned headings and about 0.707 for one fish at 0° and one at 90°. The division by numNeighbours is probably safe, since fish j likely passes WideDistance against itself, but I'm not changing that logic here.